Reusing one results-file reader object for a second binary results file fails today in two ways. The second file cannot be opened while another process or reader already holds it open for reading. Names and schedules left over from the first file also linger. A closed reader should open any later file cleanly, even one that others are reading.

Three places open the results file: DumpFile, the per-variable value read, and the header read in InitialiseDRB. Each one creates its FileStream with only FileMode.Open, so the access defaults to read/write. The caller only reads, yet it asks for write access, and that clashes with any other handle opened with FileShare.Read, so the open throws. Passing FileAccess.Read at all three sites matches what the code actually does and lets it coexist with other readers. I'd rather do that than change the share mode, because the readers never write. Close releases the stream but leaves _readerDatasets, _areas, _reportTypes, _units and _schedules filled. A second InitialiseDRB on the same object probably adds to those collections instead of starting fresh.

Close is where the object's state resets, so I'll clear the collections there. The indexed-collection type has no Clear yet, so it needs one that empties both its dictionary and its indexer list. The test should close a reader and hold a second file open with FileShare.Read. It should then initialise that file on the same object and check that Schedules holds exactly "" and "ONPERIODS", with no duplicates from the first file.